When an animal is reassigned to another spot, it can still drop into a sitting pose afterward because a sit that was scheduled earlier fires anyway. Also, while walking over the zebra crossing, its height is taken from where it stands now, not where the walk is moving it, so it bobs or lags on the zigzag surface. Both should behave correctly.

ReleaseOccupation is the single path every reassignment goes through. It stops running iTweens, releases claimed spots and removes their handlers, and resets the scale. It does not touch a sit that was scheduled by name through Invoke("SetSitState"). If the animal is reassigned before that timer fires, SetSitState still runs and puts a walking animal into the sit state. Adding CancelInvoke("SetSitState") next to iTween.Stop clears that pending call in the same place the other leftovers are cleaned up. That is better than guarding inside SetSitState, which would need extra state. I should also update the comment to mention the pending sit.

OnWalkUpdate receives the tween's new position but casts its ray from transform.position, so the height sampled belongs to the previous frame's position. Casting from position plus one unit up, downward, samples the surface where the animal is going. Tests should check two things. First, a reassigned animal never reaches the sit state after the original delay. Second, the walk height follows the zebra surface under the new position.